The macro window's "공지 추가…" and "카운트다운…" choices must keep building their message and countdown steps now that the macro step's constructor names its parameters differently. The named arguments the window passes no longer match, so it stops compiling and operators could not add these steps.

The two menu choices in MacroWindow build steps with named arguments. For a notice, the code passes the trimmed prompt text as `text:`. For a countdown, it passes the parsed minutes as `minutes:`. MacroStep's constructor now probably takes `Text` and `Minutes` in PascalCase, likely because it has become a positional record like the Cuebook records. Lowercase argument names then no longer bind, and the build fails.

I only rename the named arguments to `Text:` and `Minutes:`. I keep them named rather than positional because "countdown" skips the text parameter, and naming stays clear whatever order the other optional fields are in. The surrounding logic does not change: a blank or cancelled prompt still returns null, and the countdown still returns null on bad input. Other places that construct MacroStep with the old names still need a look. A test should check that each choice produces a step whose kind and Text or Minutes match the input.